The SpreadExcelExporter helper that reads a sheet's repeating print-title rows and columns is called m_ao, and that name says nothing about what it does. Callers in the exporter and in SpreadWorkbookImpl are hard to read. The helper needs a descriptive name so the print-title export code can be followed and maintained.

The static helper m_ao on SpreadExcelExporter takes a SheetView, a flag that picks the Excel 2007 or Excel 2003 row and column limits, and four ref ints. It fills those ints with the repeating row and column ranges, clamped to the chosen limits. Its comment already says this, but every call site shows only the cryptic name. In SpreadWorkbookImpl it feeds titleRow, titleColumn and their counts into the external-reference check for the print titles name. I am renaming it to GetPrintTitleRange and keeping the signature and behaviour exactly as they are, so no caller's logic changes. The -1 "no titles" convention also stays.

Because the method is public static, every reference must be updated together or the build breaks. That covers this file and the two call sites in the exporter partials, one passing true and one passing false. While I am there, the no-op m_ar protection callback gets a descriptive name too. That other method still needs a look for any interface or caller that binds to the old name. No new test is needed beyond a clean build and the existing export tests passing.